The test harness is order-dependent. A test that begins with Programm.GelieferteDaten() before anything has prepared the working folder can run against an unprepared environment, or have its data wiped when preparation runs later. Opening the main window with bolGelieferteDaten:=False also does not pick up folder settings written since the last reset. Calling GelieferteDaten or Hauptfenster in any order should give a prepared folder and current paths, so the new offer tests can rely on their setup.

Today Vorbereiten deletes Ordner, calls GelieferteDaten, switches the current directory and runs the setup block, and only then sets m_bolVorbereitet. GelieferteDaten does not prepare anything itself. A test that starts with GelieferteDaten can therefore write its files before Vorbereiten has run, and a later Vorbereiten probably deletes the folder again. I want GelieferteDaten to call Vorbereiten first. Vorbereiten itself calls GelieferteDaten, so to avoid recursion I set m_bolVorbereitet at the start of Vorbereiten, right after the early-return check and the folder deletion. The nested call then returns at once.

This breaks the old guard at the end of GelieferteDaten. It ran SetAlleOrdner only when m_bolVorbereitet was set, and that flag is now true even during the first call from inside Vorbereiten, before the setup block has run. I switch the guard to g_strPfadTool IsNot Nothing, which probably only holds once the program's globals are initialised. I still need to check where g_strPfadTool gets its value. Hauptfenster with bolGelieferteDaten:=False skips GelieferteDaten, so it never refreshes the folders. I add SetAlleOrdner inside its Ausführen block after frmMain is disposed. The new summer-offer tests write price lists and favourite or bad-list configs before opening the window with bolGelieferteDaten:=False, and they should pin down that those files are the ones used: the expected brand order follows the favourite rank, and bad-listed makers are dropped.